Today the only way to force the light or dark look for a single run is the NORSAVIO_THEME environment variable, set to "hell" or "dunkel". That is awkward when starting the app from a shortcut or a script. I want to be able to pass --light or --dark on the command line and get the same behaviour as the variable. The saved theme setting stays untouched while a theme is forced this way, and the theme button only changes the look for that session.

Right now ThemeMode reads NORSAVIO_THEME and returns it when it is "hell" or "dunkel". Otherwise it falls back to AppSettings.Theme. The theme-cycling handler repeats the same environment check on its own to decide whether the new mode gets saved to AppSettings.Theme. It calls SetThemeMode(neu) and UpdateThemeIcon either way. Adding start switches means both places would need the same extended condition, and keeping two copies in sync is how they drift apart.

So I pull the "is something external forcing the theme" question into one nullable property, ForcedTheme. It returns the environment value when it is valid. Otherwise it returns "hell" if --light appears in Environment.GetCommandLineArgs(), "dunkel" if --dark does, and null when nothing is forced. ThemeMode becomes ForcedTheme ?? AppSettings.Theme. The click handler then saves only when ForcedTheme is null.

On precedence: the environment variable wins over the switches, and --light is checked before --dark, so passing both yields light. An invalid variable value falls through to the switches as before. I match whole arguments exactly with Array.IndexOf, so "--Light" or "--light=1" are not recognised. GetCommandLineArgs includes the executable path at index 0, which should never equal these strings.

Tests should cover the following. With --dark, ThemeMode is "dunkel" and clicking does not write AppSettings.Theme. A valid variable wins over a switch. With neither, the stored setting is used and saved on click.